Nothing checks that a tariff file written by the demand form's File > Save As.. can be read back through File > Open... A user who saves their tariffs expects reopening them to restore the same file name, interval and currency. If saving and loading drift apart, saved files quietly stop matching what was entered. I want a test that covers this save-and-reopen path through the form's real menu items.

The existing tests in this class check parsed tariff values such as Day.eCost, Night.percent and per-period kilowatt hours. None of them drives DemandForm itself. The form's defaults are 15 minutes, $, 1.000 all day and this month's weekends, which makes them a ready fixture. I could call the form's save and load routines directly, but that would skip the menu wiring and the file dialogs, and those are where a user's round trip can actually break. So I will fetch saveAsToolStripMenuItem and openToolStripMenuItem, which are private fields, by reflection and call PerformClick on each. Before each click I will queue the answer with the Dialogs.AnswerFile helper from Tests.Forms. I still need to check that it serves both the save and the open dialog.

Each run writes to its own temporary file named with a Guid, so runs cannot collide. The file is deleted once the open is done, because the assertions only read the form's state and not the file. The test should pin three things: GetFileName returns the path that was saved, getInterval is back at 15, and the currency survives. There is no getter for the currency, so I read an Int16 at byte offset 2 of SaveAsMemoryStream and expect 0, the combo's first entry. This assumes the interval's Int16 comes first in the stream, and I will state that layout in a comment.